Logging an exception means writing the class name plus Log and passing the header string as the first argument, which is wordy at every catch site. Callers want to log straight from the header string instead. Likewise, HandleExceptionAlert callers should be able to omit the retry flag when no retry is needed.

Today Log in DraveRel.Core is a plain static method whose first parameter, logHeader, is a String, followed by the exception, level, ErrorInducedIn, debug flag, correlation id and caller-info parameters. Marking logHeader with this makes Log an extension on string, so a call like header.Log(ex) becomes possible. The existing static call form keeps compiling unchanged, so no current caller breaks. I prefer this to adding a separate wrapper or overload, which would duplicate the long parameter list and its caller-info attributes. The caller-info values are still filled in at the call site, so memberName and lineNumber stay correct. The enclosing class still needs a look: it must be static, non-generic and not nested, or the extension will not compile.

One side effect is that Log will show up on every string wherever the namespace is imported. A null receiver is still passed through as a null logHeader, just as with the static form. Alongside this, retryRequired on HandleExceptionAlert gets a default of false, so alert callers can drop that argument too. Tests should check that both call forms record the same header and exception, and that memberName reflects the real caller.